Program loading in the editor has a few rough edges. If the background load fails or is cancelled, the completion code still runs as if the load had succeeded. If no auto-fit rule table is present, the editor is never handed back the selected program and its controls stay locked. The "find next" stepping for groups and screens can also break: an empty or unset hit list, an index past the end, or a screen row that has since left the grid can throw or select the wrong row. Loads should end cleanly, and next-hit navigation should keep working.

The completion handler checks whether this.Tag is set. If the Tag is an fProgress window, it calls LoadCompleted without looking at e.Error or e.Cancelled. So a load that threw or was cancelled still goes through the success path, with whatever partial state it left behind. I want a guard at the top of the Tag branch: on error or cancel, close the progress window if there is one, clear Tag, and return. The user sees the dialog go away and nothing gets applied. I clear Tag so that a stale progress window is not treated as pending the next time round.

The second problem is in the success path. After it closes the progress window and calls GetTextFilter, it returns early when _dtAuto is null or has no rows. That early return also skips FormatEidtControl, which puts the selected program's package back into the editor and unlocks the controls. A missing rule table is a normal case. It should only mean the auto-fit settings are not sent; it should not leave the editor locked. I could move FormatEidtControl above the checks, but that changes the order in which the editor gets its settings. Instead I wrap the last-row SetAutotextFit call in a positive condition, so control always falls through to FormatEidtControl. Only the last rule row is still applied, and the comment needs rewording so it no longer says the refresh is skipped.

GroupNext and ScreenNext both read .Count on their lists without a null check. They also wrap only when _Index equals Count exactly. If a list is replaced or shrinks while _Index is higher, the index runs past the end and the indexer throws. Adding a null guard and changing the wrap test to >= fixes both cases. _Index is also shared between the two lists, which is probably another way it can end up out of range for one of them.

ScreenNext has one more hazard. The stored hits are grid rows. If the grid has been reloaded or a row deleted since the search, the hit's DataGridView becomes null and its Index is no longer meaningful for dgvScreen. When that happens I drop the hit from _Screen and call ScreenNext again. The recursion always ends: each call either removes an entry or selects one, and when the list empties the Count check returns. After RemoveAt, _Index may equal the new Count, and the >= wrap handles that. The existing deselect loop runs before this check, so a detached hit still clears the old selection first.

Nothing else in the file should need to change. It is still worth checking how _Group and _Screen are reset elsewhere, so the null guard matches how they are really cleared.

Tests should cover these cases. An errored and a cancelled load each close the progress window, leave Tag null, and apply nothing. A successful load with a null or empty _dtAuto still reaches FormatEidtControl. GroupNext and ScreenNext on null or empty lists do nothing, and with _Index above Count they wrap to the first hit. For ScreenNext, a mix of detached and attached hits skips and removes the detached ones, and a list of only detached hits ends up empty without throwing.